The corridor editor windows still fetch the loaded VISSIM network through the provider's old accessor. The network provider now exposes the currently loaded network under a different name, so these callers no longer match its interface and the editor cannot build. Every place in the corridor editor that asks the provider for the network should use the provider's current accessor. Behaviour should stay exactly the same, including the warnings shown when no network is loaded.

In this file, the selection report, OD zone application, multiple-path building and one other handler each get the network by calling GetNetwork() on networkHost.networkProvider. The same call appears across many other corridor editor partials: demand adjustment, zone demand refresh, count highlighting, vehicle class loading, network hashing and corridor loading. The provider's accessor is now CurrentNetwork(). The new name probably stresses that it returns whatever network is loaded at the moment, which may be null, and does not load anything. I could keep a GetNetwork shim on the provider, but then two names would mean the same thing. So I will update every call site to CurrentNetwork() and leave the provider interface as it is.

This is a rename only. Each call site keeps its access chain, any null check and any message box, such as the StringTable warning or error lookups. A few call sites dereference the result directly, for example indexing Nodes with the entry element or approach node id. Those keep their current behaviour. I need to search the whole project for any GetNetwork caller I might miss, including files I haven't opened yet. A build is the main check. A quick manual test should confirm that the selection report still warns when no network is loaded and that the OD zones still render when one is.